The game data service file no longer compiles. Store, Characters, Player, Lootboxes, Arena and VerkoSdk.VerkoClient are now types and not namespaces, so the plain namespace imports of them fail. The file needs to build again, and their nested members should resolve without qualification as before.

The file imports Common.Dto.GameData.Store, Characters, Player, Lootboxes and Arena, plus VerkoSdk.VerkoClient, as ordinary namespaces. Those names are now classes that hold nested types. A plain using directive cannot name a type, so the compiler rejects them, and every nested type the file relies on stops resolving. Switching each to a using static directive brings the nested types and static members into scope without qualifying every use in the body. Rewriting every reference to spell out its full path would also work, but it creates a lot of churn. The Weapon, Gadgets and Mission aliases target types directly, so they can stay.

Other services that import Arena and VerkoClient need the same fix. I should probably also check that no two of these static imports expose nested types with the same name, because that would cause ambiguity errors. A test here mostly means a clean build, followed by a quick check that the game data service still returns store, character and arena data as before.